Some purchases and claims in the main menu are lost if the game restarts before something else saves. A bought normal or advanced package can vanish after being paid for, and a claimed time bonus can be offered again. Each of these should be kept across a restart as soon as it happens, just as currency spent is.

In UIMain, buying a package pays the cost and then increments GameData.AdvancePackageCount or GameData.NormalPackageCount, refreshes the label and starts the animation. Claiming the time bonus plays the tween and increments GameData.indexOfTimeBonus. None of these paths writes GameData out, so the change lives only in memory until some later save. The coins are probably kept on their own through Platform, so a restart can charge the player without giving the package, or hand out the same time bonus twice. My plan is to call GameData.save() right after each increment, before the refresh, the Invoke and the branch that checks whether indexOfTimeBonus has reached timeBonus.Length. I prefer saving at each mutation to saving on pause or quit, because a crash or kill skips those hooks.

UIChooseMode has the same gap for the unlock of a league mode and for the championship reward, so it needs saves there too. The tests should call GameData.load() after each action and assert on what was reloaded: the package counts add up to two, IsTimeBonusWaitClaim is false, and the unlocked mode stays unlocked.